The helper classes behind the IFC export carry code that no longer does anything. A private routine, SetHoles, reads bolt-hole and weld-fillet features from plates and beams. It appears to have no remaining caller, yet it is still maintained and compiled. Several files also import namespaces, and one declares a namespace alias, that nothing uses. This clutter makes it harder to tell which code actually shapes the exported data. I want the dead routine and the unused imports gone, with no change to what the export produces, so that later readers do not mistake inert logic for live behaviour.

SetHoles exits at once when EllaVioGV._IncludeBoltHole is false. Otherwise, for a PlateBase or a Beam, it opens each feature returned by GetFeatures(true). For a ConnectionHoleFeature whose Hole.Name equals "Hole", it adds one Feature per element origin, setting the diameter, the depth, a normal that is the negated top direction, and a unit vector toward the pattern centre. For a PlateFeatWeldFillet, it copies the X and Y distances, maps three fillet types, collects the context polygon vertices and, when there are more than two, derives a normal from the plane through the first three. Everything sits inside a try block with an empty catch, so any failure quietly stops the loop partway.

The routine is private static, so any caller has to be in this same class. My working assumption is that nothing calls it any more. Before deleting it I still need to search the class, including any commented-out calls, to confirm that. Deletion is only correct if the routine really is unreachable. The body also carries leftovers that suggest it was never fully finished: ww, iNumHoles, pt2, v1 and origins are assigned or filled and then never read. That fits code that was drafted and later abandoned.

Deleting it outright is better than the other options the code suggests. Commenting it out keeps the same noise in the file. Wiring it back into the part-data build would add hole and fillet Features to Plant3DPartData, which changes the export's output and is a separate decision that deserves its own review. Cleanup should leave behaviour exactly as it is today. Features reach plnt only through this routine, or through whatever other code fills them, so removing an uncalled method cannot change them.

There are a few things to be careful about. Feature, its fields such as IsHole, HoleDepthOrYDist and PerpVector, and the eFilletTypes enum used here probably still have users elsewhere, so they stay; I am removing only the method. The AsoAec alias for Autodesk.AdvanceSteel.Arrangement seems to have no use in this file, so it goes. The AsoCon and AsoBim names used inside the routine may be needed by other code in the file, so I leave them. AsoCADAcc, AsoCADLk, AsoGeo, AdDb, AsoPrf and AsoModlr stay as well. I should also make sure nothing reaches SetHoles by reflection or by name, although that is unlikely for a private helper.

The same cleanup reaches other files. One drops its using for Autodesk.AdvanceSteel.DocumentManagement, and another drops Autodesk.AdvanceSteel.DotNetRoots.Milestone.Services. In DatabaseIds, _Plants loses its Models. qualifier and becomes a plain List<Plant3DPartData>. That works only if the Models namespace is already imported there, or if the type otherwise resolves, so the build is what proves that edit correct.

The main check is that the solution compiles cleanly with no new unresolved names. A regression test should then export one model containing plates and beams with connection holes and weld fillets, once with _IncludeBoltHole true and once with it false. It should confirm that the IFC output and the Features lists in Plant3DPartData are identical to the output from before the cleanup, which pins down that no behaviour depended on the removed routine.